The test harness can fire one arrow at a point, but it cannot play a whole duel. A duel test has to aim at moving and rotating targets, allow for the wind and keep shooting until the fight-over screen shows. Tests also need a way to let a second player act on every frame, including frames passed while waiting. Today a moving target can turn while the arrow is in flight, and aiming can go on after the round has already ended. Without this, the duel, timeout and two-player tests cannot be written reliably.

Right now `Do` runs a command and then calls `Engine.Step()` directly, and `Wait` hands the whole interval to `Engine.Run(seconds)`. Nothing gets a hook into each frame. I want to simulate an opponent acting alongside the player, so I'm adding a public `Tick` action that runs before every frame. `Do` and `Wait` must both go through one private `Step` that invokes it. `Wait` therefore becomes a frame loop of `Math.Round(seconds / Engine.FrameTime)` steps. I'm doing it this way rather than keeping `Engine.Run`, because `Engine.Run` would advance time without ever calling `Tick`.

`ShootAt` predicts where the point will be 20 frames ahead from the last step. It drags until the gap is under 0.01 on both axes, then releases. That fails in two ways for a target that moves back and forth. The tolerance is tight enough that chasing a moving point may never settle. Worse, if the target reverses while the arrow flies, the lead is wrong and the arrow misses. So I'll track the previous step as a velocity and count frames since the dot product of step and velocity went negative, which is a turn. I only release when the point is stationary (step magnitude under 1e-5) or a turn happened fewer than 30 frames ago. I'm also loosening the tolerance to 0.025. If the shot button disappears mid-aim, for example because the round ran out of time, `ShootAt` should return at once instead of dragging a joystick that is gone.

`PlayDuel` loops up to 15000 frames until `canvas_fightover` is active. It steps idly while the shot button is hidden or `Fight.isinfight` is false. Otherwise it shoots at the target minus a wind drift. The drift is a direction picked from `play.winddir` by index, times `windstr` times 0.19. Index 0 maps to no offset. The 0.19 factor is an empirical allowance and probably needs checking against how the arrow actually drifts.

The duel tests should pin down that each of the three duel kinds (fix, move, rotate) reaches the fight-over screen with every round scored 40 and a win shown. The prize that is shown has to match the server's prop type. These tests also lean on game-side behaviour: the reward display, AI flags reset between fights, and the opponent's missed arrows still finishing its round. Those probably need their own fixes for the tests to pass.